The user element library lists only the bare file names from the elements folder. A caller that wants to load or place an element then has to rebuild the full path itself. The listing should return the paths to the SVG and PNG files directly, still filtered and sorted as before.

Right now UserLibrary.Elements checks that ElementsDir exists and gets the folder's files. It keeps the ones ending in .svg or .png, ignoring case, and strips each one to Path.GetFileName. Then it sorts case-insensitively. So anyone who wants to actually open an element has to combine ElementsDir with the name again. That is redundant, and it is easy to get wrong if the folder location ever changes. Directory.GetFiles already returns full paths, so the simplest fix is to drop the projection and return those strings. I'll update the summary to say "Paths" so the contract is clear.

Sorting now compares whole paths, not names. Every entry shares the same directory prefix, so the order should come out the same. Callers still need a look. Any code that builds a path from the result, or shows the result as a label, probably has to change, either to use the path directly or to call Path.GetFileName for display. A missing folder still returns an empty list. A test should pin that the results are rooted in ElementsDir and that only .svg and .png files appear, with mixed-case extensions included, sorted case-insensitively.